Decoding a 26-bit HID card value gives the wrong card number when the number uses its top bits, and the self-check that rebuilds the raw data usually fails to match even for good cards. Card numbers across the full card-number field should decode correctly and pass the round-trip check, so valid badges are not misread or rejected.

The card-ID extraction shifts temp2 left by 49, then right by 49+1. That keeps 14 bits above the trailing parity bit. The facility code comes from a right shift of 39+17. Taken together, the fields look like the usual 26-bit layout: a parity bit, 8 facility bits, 16 card bits and a parity bit. So the top two card bits are dropped, and any card number above 14 bits is truncated. Shifting by 47 and then 47+1 keeps all 16 card bits and still strips the trailing parity. The facility shift is already right, so it stays as it is.

The verification step rebuilds a 4-byte buffer through ConvertFacilityAndCardIDToRawDataWithParity, then reads bytes 0 to 3 as big-endian, although the existing comment says they were written little-endian. I will read from index 3 down to 0 so the read order matches the write order, and I will update the comment to say so. I still need to check the callers and how RawData is assembled, to confirm it really is low byte first. A test should decode a known raw value with card ID 65535 and facility 255, plus one with a card ID just above 14 bits, and then check that both the decoded IDs and the recalculated raw data match.